The in-game scene that the code builds has no ending for a hunt. When the summon ritual completes, nothing shows: there is no moment where the eyes open and stare, and the captured yokai is never revealed before the game moves on to the mortuary. Players lose the payoff of a finished hunt, and any test that walks a run to its end has no ending screen to look for. The scene should build this ending sequence into the HUD alongside the other progression panels.

Today this builder sets up the character sheet, its menu button and the dialogue that unlocks a hidden ability. It builds nothing for the ritual that closes a hunt. SummonRitualComplete and EyeballThing exist as components, but no GameObject carries them in the built scene, so the sequence cannot run. Their fields are probably set by hand in the editor, so in code each one has to be assigned explicitly, or the component sits on null references.

I'll put a SummonRitual object under the HUD, with a RitualEyes child that holds an Image and the EyeballThing. The eyeball uses IconPrefab and the fixed eyeball uses Make.Art. The timings also need values: first eye at 0.5s, a 1s opening interval and 1s of looking. The pull curve is linear over 20 steps, and a flash curve rises to 1 at 0.2s and fades back to 0 by 2s. I create onComplete as a new UnityEvent and hook it to ritual.ShowYokai, so the staring hands off to the reveal without a second trigger. The yokai panel gets a CanvasGroup, probably so it can fade in. Inside it sits an icon panel of 600 by 100, and the yokai icon comes from IconPrefab. For the UnityEvent I need the UnityEngine.Events using. I should also update the header comment.

The HUD builder has stopped creating empty onShow/onHide events, which probably means those fields now start themselves. EyeballThing's onComplete may not start itself, so I create it here. A test should finish the ritual and check that the eyes and then the yokai icon show before the mortuary.